No test covers a game event option that takes the hero's left-hand equipment in exchange for coins, such as the third stage's Smith buying a Sword. A regression test should confirm the hand is emptied, the coins are credited, and the event is saved.

The test class already drives a run through helpers like StartRun, Hero, ClickNode, Choose, MapWaitingForClick and Saved. Events that trade equipment for coins are probably handled elsewhere in the game, but nothing pins down the Smith's behaviour. To reach it deterministically, I set indexOfStage to 2, force the stage's first event to be of type Event, and mark "PitFighter" as already played so the stage's other event is excluded and Smith is chosen. Then I call SetCurrentEventsOfStage again so the setup takes effect.

The hero starts with 50 and a Sword. Choosing option 1 should sell the Sword. After the map is waiting for a click again, the left hand should be empty and the saved coinAmount should be 40. I expect the 40 coins to be the Smith's payment. Whether the starting coins are 0 still needs a look, since the helper's 50 may be something else, such as health. The saved selectGameEventKey for stage 2 should be "Smith".